In the consignment stock manager, a user looking at outbound product transactions has no way to see the additional fields recorded on the outbound document behind a row. To find them, they have to leave this screen and look the document up somewhere else. We want a command here that opens those fields for the selected row in a dialog. It should only be available once loading has finished and a row is selected, so that it never acts on stale data or on nothing.

The consignment stock manager view model already exposes commands such as the filter command as lazily created DelegateCommands, and it tracks SelectedOutboundProductTransactionItem and IsLoading. Nothing in it reaches the additional fields of the document. The project already has a generic AdditionalFieldsViewModel that takes the field definitions, the field values, a model and a flag, plus an AdditionalFieldsWindow to show it. So the job is mostly wiring those together rather than building a new editor.

I'll add OpenAdditionalFieldsCommand following the same lazy pattern. Its can-execute is true only when not loading and a row is selected. Executing it opens a fresh ErpDatabaseContainer on the selected connection string and builds a DynaOutboundProductTransactionModel from the row's ProductTransactionId. I then create AdditionalFieldsViewModel<ProductTransaction, DynaOutboundProductTransactionModel> over dbContext.AdditionalFieldDefinitions and AdditionalFields, passing true. I still need to check what that flag means, probably read-only. The dialog opens through WindowsManager.OpenWindowDialog, owned by Window, titled with the existing AdditionalFields_InlineEditableList_Title_Label resource. A short-lived context is better than sharing the list's context, because the dialog stays independent of the loading work. The context and the model are disposed once the modal dialog returns.

The command relies on CanExecute being re-queried when IsLoading or the selection changes. I should check whether DelegateCommand hooks CommandManager or needs an explicit raise. The XAML for this view also needs a button bound to the command. A test should show the command is disabled while loading or with no selection, and enabled otherwise.